Every public method in the AppCode service classes, including GetAlarmList, CreateBirthDayNotice, sendSms, SendEmail and CreateAlertNotice, carries an attribute that stops the JIT from inlining it. Nothing in these stubs needs that. It clutters the code and blocks normal optimization. The services should be plain methods, with their behavior and return values left exactly as they are.

In this alarm/notice service, each of GetAlarmList, CreateBirthDayNotice, sendSms, SendEmail and CreateAlertNotice is marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. The bodies are trivial. GetAlarmList returns null, and the others are empty. The attribute changes only JIT inlining, not behavior, so it is noise here, and the same pattern repeats across RightService, relationService, the Sms, TelRecord and user-management services, and the FtpWeb classes. I'm removing it everywhere instead of keeping it on a few methods. Nothing in these bodies looks like it depends on stack-frame identity, but I still want to grep for reflection or StackFrame/GetCurrentMethod use before calling that settled.

Signatures, comments and return values stay the same. GetAlarmList still returns null, so callers still have to check it. Where a file imports System.Runtime.CompilerServices only for this attribute, as the FtpWeb files do, that using directive goes too. This file uses the fully qualified name, so no import changes here. A test only needs to confirm the methods still return what they did, null or true or false or nothing, and that the build succeeds.